The toolbox storage-policy code still uses the old names for the native success result and for the media "changed" notification, so it no longer matches the core enums the rest of the managed layer now uses. It needs to build and behave as before against the current names.

Today SetDefaults calls ValrolioAutoDelete_SetDefaults and throws a ZException with the native code when the result is not ZResultCode.kSuccess. The media change handler skips objects with a null ImplementationName. On a ChangeType.Changed notification it resets longListRebuildTimer to kLongTableRebuildTimeout if the timer is not running. The Dictionary, Community and MediaRecorder wrappers now compare against ZResultCode.OK, and the change notification is probably called ChangeType.Updated now. So this file is left referring to names that likely no longer exist. I could add kSuccess and Changed back as aliases in the enums, but that keeps two names for one value. I would rather move the callers over.

The fix only swaps the names in the two comparisons. The throw-on-failure path and the timer logic stay the same. The comment above the throw still says kSuccess, which is harmless but worth tidying. I still need to search the rest of the project for other uses of kSuccess or ChangeType.Changed. A test should pin down three things: SetDefaults throws on any non-OK result, an Updated change starts the rebuild timer only when it is idle, and objects with no implementation name are ignored.